The fight cache exposes many alias methods that each just forward to a small set of underlying writers, under names like SetSkillFinal, SetSkillCached, SetSkillDefault and SetRoleTimed. The names hide which store a call actually writes to, and they keep the cache's surface larger than it needs to be. The seat helpers in this file should call the cache's canonical writers directly so the aliases can go, with no change in game behaviour.

Four helpers here write to Room.Ins_Cache_Fight and then fire a room callback. SetRoleTwoThenFinishRound records RoleType.Mage through SetRoleTimed and then calls OnTimerExpired. The three skill helpers record Skill_Heal, Skill_Attack or None through SetSkillFinal, SetSkillCached or SetSkillDefault and then call OnRoundFinish, OnCardPlayed or OnVoteEnd. All of them key the write on SeatIndex and CurrentRound. The alias names give no hint of which cache slot they touch, and that makes the cache hard to read and to trim.

My plan is to call the underlying writer that each alias forwards to. For the role that is AddRoleType1. For the three skill aliases it is probably AddAltActiveSkill1, but I still need to check their bodies before I switch. The cache has two active-skill writers, AddActiveSkill1 and AddAltActiveSkill1, and a name like "SetSkill" suggests the plain one. Picking by how the name sounds could quietly move the data to the other store, so I will follow the forwarding target rather than the name. Each write must stay ahead of its callback, because the callback should read the updated state. The seat, the round and the enum arguments stay exactly as they are now.

Other call sites across the fight code make the same switch, and the aliases should be removed from the cache only after every caller has moved. A build will then catch any caller I missed. A test should run each of the four helpers and check that the cache holds the expected skill or role for that seat and CurrentRound, that the matching room callback fires after the write, and that SkillActiveType.None is still stored through the same path as the other skills.